The track export and the single point positioning log can be produced in code, but nothing in the workspace window lets a user reach them. After importing a kinematic or stop-and-go survey there is no way to save a line's solved track, as text or as the binary record format, and no way to get the SPP log of an observation file. Users should be able to right-click a kinematic line or an observation file in the project tree, pick where to save, and see in the log pane whether the file was written or why it was not.

The exporters already exist. GisDynamicInfoExport.ExportDynamicInfo writes the text track, ExportDynamicInfoHiRTK writes the binary one, and SPPReportBuilder.OutputLogFile writes the SPP log. Today the tests call them directly on hand-built objects: a synthetic PPK line for the text export, and a SinglePosResult with one fabricated epoch for the log. Nothing in frmWorkSpace calls them, so a user has no route to any of it. The window's only way to write to the log pane is inside Project_ProInfoMsg.

I want the project tree to carry a context menu. "Export track..." applies to DynamicLine nodes and "Single point positioning log..." applies to ObsFile nodes. The Opening handler decides which item is visible from the selected node's Tag, and cancels the menu on any other node so an empty menu never appears. A right-click in a WinForms TreeView probably doesn't move the selection by itself, so a MouseDown handler selects the node under the cursor first. Otherwise the menu would act on whatever was selected before. Each click handler re-reads the selected node's Tag and returns quietly if it is not the expected type.

The track export uses one save dialog with a "Text track (*.txt)" filter and a "Binary track (*.bin)" filter. The filter index picks the exporter, which is simpler than a second menu item or guessing from the file extension. Both handlers report through the log pane, with success or failure plus the path. So I'm pulling the add-and-scroll code out of Project_ProInfoMsg into a private Log method and reusing it. Failure matters mostly for the SPP log, which has to read the observation file's stored epochs. If that file has vanished, the user should get "Writing the single point positioning log of BASE0650.24O failed: ..." in the log rather than an unhandled exception.

The tests should now go through the window, not the exporters. UiDriver can already answer file dialogs. It also needs to pick a filter, so I'm giving it a FilterToChoose field that sets the dialog's file type combo before confirming, with 0 leaving the dialog alone. A TreeCommand helper selects the node whose Tag is the item, answers the dialog, invokes the handler, and returns the log lines.

For the track, the test imports ROV1 and ROV2 in kinematic mode (1) and stop-and-go mode (2), with the sample Site.ppk copied beside ROV1 only. It checks four things. There is exactly one DynamicLine, named ROV10650 and ending at ROV1. Its solve mode matches the import mode, and the first result has the matching result type. The log notes that rov20650.24o has no solution. For output, the text file has 6 rows with a known fourth row. The binary file is the "Ver:1.1" header plus 5 records of 64 bytes, with the first record's leading integers and its 16-bit field at offset 54 pinned down.

For the SPP log, the test imports the sample files and runs the command on the BASE file. It checks the five header lines, the X and Z averages against ApproxPosition, the last epoch row, and 15 lines in all. It then deletes FileProjectPath and expects the failure message. With these end-to-end checks in place, the standalone text-track test, the PPK case of the binary theory, and the synthetic SPP test are redundant, so I'm dropping them. The RTD binary case and the failure-return checks stay.